The shared Lucene helpers still target the old 3.0 Lucene.Net API, which no longer compiles once the project moves to Lucene.Net 4.8. The range-filter query builder has to work on 4.8, and range filters on numeric and text fields must match the same documents as they do today.

This file builds range queries from filters. For numeric values it parses Lower and Upper as longs, pads them with the "0000000000000#" format, and queries the "<name>_range" field. For other values it queries the lowercased field name with lowercased bounds. Both branches construct TermRangeQuery with string bounds, which the 4.8 API no longer accepts. The classic query parser has also moved to the Lucene.Net.QueryParsers.Classic namespace. Because the rest of the project is switching to LuceneVersion.LUCENE_48, this file breaks the build.

I am using TermRangeQuery.NewStringRange because it takes the same string bounds and inclusive flags, so both branches keep matching what they match now. A NumericRangeQuery is tempting for the padded values, but the index stores them as padded strings, so that would change how they match. Both ends stay inclusive. A test should check that inclusive bounds still hit documents exactly at Lower and Upper, and that the numeric branch orders padded values correctly.